Trigger and tool components only behave when Unity deserializes them from a scene. When one is created in code with AddComponent, its UnityEvent fields (onFirstTrigger, the touch events, on_show_wax_event, OnRotateEvent and similar) and cleanup arrays such as need_clean_trans and scene_col_need_clean start out null. Adding a listener or running cleanup then throws. Every test has to patch these fields by hand first. Components should work the same whether they come from a scene or from code.

Right now the level tests spend a lot of setup on filling in fields before a component can be used. Level01Tests assigns a new UnityEvent to onBeganTouch, onMoveTouch and onEndTouch on any BaseTouchTrigger. It replaces onFirstTrigger on each ChairTriggerController before adding ui.OnClickNext. It also sets need_clean_trans and scene_col_need_clean to empty arrays. Level03Tests does the same for onFirstTrigger. ToolKitTests has a Scene helper that uses reflection to set every null UnityEventBase field to a plain UnityEvent. Its own comment says why: scene objects come deserialized, so their events are never null. Components built in code do not get that.

The fault lies in the components, not the tests. I will give these event and array fields initializers where they are declared. A freshly added component then has empty events and empty arrays. For scene objects, deserialization still overwrites the fields, so scene behaviour should stay the same. I prefer this to keeping the reflection helper, for two reasons. The helper hides the problem from any other code that adds components at runtime. And it always builds a non-generic UnityEvent, which would not fit a typed UnityEvent<T> field. I still need to check every trigger and tool class for the events and arrays its tests touch, including m_onAllTrigger and the WaxStick and Temperature events.

Once the components initialise themselves, I remove the workarounds. That covers the Scene helper and its wrapping calls, the onFirstTrigger reassignments and the empty-array assignments. The chair setup then simply adds its listener to the existing onFirstTrigger. The tests should prove that a component made only with AddComponent accepts listeners and fires them. The existing counters (waxed, turns, healed, the chair advancing to the next step) can check this without any pre-filled fields.